The DataAnalysis loaders for keyword and monitor sources still build their SEMObjectFilter with old detail-type names (SEM_KEYWORD, PHOENIX_MONITOR). The SEMObjectDetailType and SEMObjectType names are being unified across the project, so these references have to follow. The keyword and monitor sources should keep loading exactly as they do now.

Both loaders get ISEMObjectManagementExt from the general service container and build a SEMObjectFilter whose detail type is SEMObjectDetailType.SEM_KEYWORD for keywords and SEMObjectDetailType.PHOENIX_MONITOR for monitors. The keyword query has a comment saying the 1 and -1 arguments go through unchanged for both keyword and monitor. The monitor query calls management.GetObjects(parent, 1, -1, filter). The enums are being renamed to Pascal-case names, with Phoenix names for the detail types, and other files are moving to PhoenixKeyword, PhoenixAccount, PhoenixAdGroup and the like. So these two filters should use PhoenixKeyword and PhoenixMonitor.

I only swap the enum member and leave the filter description strings, parent and arguments alone, because behaviour should not move. The risk is that a renamed member maps to a different underlying value than the old one. I still need to check that PhoenixMonitor exists and means the same type PHOENIX_MONITOR did. A test should confirm that each loader returns the same keyword and monitor objects under a given parent as before.